Toggling Management > Settings > Status Monitor saves the setting, but the status monitor does not appear or disappear in the window right away. It should show or hide at once when the setting is toggled, so the menu does what it says.

Today the Status Monitor handler flips showStatusMonitor, calls checkStatusMonitor, saves the config, and then calls mainView.setSize with the view's current width and height to force a relayout. The view skips a size it already has, so that call does nothing. The tables of contents never lay out again, and the monitor keeps its old height until something else resizes the window. My fix is to make the view one pixel shorter and then give the height back. Both calls are real size changes, so a layout must happen, and the view ends at its original size. The comment has to say why both calls are there, or someone will fold them back into one.

For the test, I start MainWindow and get the statusMon control through the view's toc field. I read the current showStatusMonitor value, then click the menu item twice. After each click I assert that monitor.Height > 0 matches the expected shown state. The second click puts the config back where it started.